The four callback types on RuntimeScriptManager (AI attack, projectile impact, projectile body impact, melee impact) are declared as ordinary managed delegates. The manager's event fields hold native delegate objects, so these types cannot carry those objects or call them. Each type needs to wrap the native delegate, so the callbacks can be stored, passed on and invoked with their arguments in native order.

Right now AIAttackDelegate, ProjectileImpactDelegate, ProjectileBodyImpactDelegate and MeleeImpactDelegate are plain `delegate void` declarations with their parameter lists written inline. A managed delegate of that kind cannot wrap a native pointer or reach the native Invoke, and that is the mismatch with the manager's event fields. I'll turn each one into a `sealed partial class` deriving from Il2CppSystem.MulticastDelegate. The bodies go in a separate partial file: a static constructor that resolves the nested native type under RuntimeScriptManager and finds its Invoke method by the full parameter type names, a constructor taking an IntPtr, and an Invoke that marshals the arguments and raises any native exception. Keeping the declarations here as empty partials leaves the existing doc comments in place. Those notes stay accurate: the Invoke signatures still use SerializableVector3, and melee still has no hit direction. I'm not keeping managed delegates and converting them at every call site, because that would scatter marshalling code through the callers.

The edge cases are in marshalling. Null object arguments must become a zero pointer. Value arguments (the floats and the SerializableVector3 positions) go by address. The order must match the native signature exactly, which matters most for the nine-argument body impact. A test should check that the method lookup resolves, that Invoke delivers the arguments in order, and that a native exception surfaces. Callers that use lambdas, `+=`, or direct delegate invocation on these types probably need updating, and I still need to look at them.